Calling InjectMembers on the generated MembersInjector bindings, such as SaBankAccountFragment_MembersInjector, fails at runtime because the JNI lookup uses the C#-style name. The binding should reach the Java injectMembers method so that dependency injection into fragments and validators works from .NET.

Right now the Register attribute on InjectMembers declares the Java method name as "InjectMembers", and the call goes through InvokeAbstractVoidMethod with the key "InjectMembers.(Ljava/lang/Object;)V". JNI method lookup is case-sensitive. The Metadata.xml XPath comment above the method names it 'injectMembers', so a method called "InjectMembers" probably doesn't exist on the Java side, and the call should fail with a no-such-method error. The signature (Ljava/lang/Object;)V looks right. Only the name casing is wrong.

I'll change both the Register name and the JNI member key to "injectMembers". The C# method name stays PascalCase because that is the .NET-facing API. The same mistake appears in the injector bindings for USSD, card, ACH, the mobile-money variants and validators, so all of them need the same fix. Other bindings probably share it too and still need a check. A test should call InjectMembers on a real injector instance and confirm it resolves and runs without a lookup error.